When the player finishes the questionnaire (name, birth date, city, country, birth time), the profile screen should show the sun sign, moon sign and ascendant that the astrology service computes for that data, written out in French, e.g. "Cancer", "Bélier", "Lion". The computed signs, including the Chinese sign, should be kept in the game's shared `Infos` for the player and for the master (`astrologyQui`). If the city cannot be resolved, the profile the game already holds must stay in place and be shown unchanged. After the profile, the game should go on to scene 1.

The questionnaire tests already drive the form with typed input and `Next` steps, and they check what the screen shows. The profile step comes a few screens after the questions. It has to reflect what the service returns. The results are short codes like "Can", "Ari", "Leo" and "Horse", and the screen shows French names. So I need to map each code to its French label on the profile lines: solar, lunar and ascendant. I keep the profile text exactly as the screen prints it, including the missing space after the colon on the lunar and ascendant lines, because the tests match that text. Both `astrologyInfos` and `astrologyQui` are filled from the response. The master's values come out as "Cap", "Sco", "Pis", "Rabbit", probably from the master's fixed birth data. How the tests feed a known service response still needs a look in the test setup.

The edge case that matters is a city the lookup cannot find, like "Atlantis". I don't want to replace the held profile with an empty or half-filled object. I only assign `astrologyInfos` when the lookup and the computation succeed, and otherwise I leave the existing instance alone. A test should pin this down by reference, not by value: set a known `AstrologyInfos`, run the questionnaire with the unknown city, then assert that the same object is still there and that its sun sign "Leo" shows as "Lion". A second test checks the normal path: the French labels on screen, both stored tuples, and moving on to "== scene 1".